In the property inspector view models, the property setters name the before and after values `value2` and `value3`. The names say nothing about what the values are, and they sit beside the incoming `value`, so the undo-recording code is easy to misread. I want these locals renamed to say what they hold, old value and new value, with no change to behaviour. That makes the undo paths easier to review and keep up.

In this enum-style setter, the value held in `Data` and the incoming `value` are each turned into property values over the current `Items` list. The setter first applies the new one through `UpdatePropertyAndValue`. It then records undo in one of two ways. If `FocusManager.UpdateUndoStack` exists, it sets `Property.Value` and hands the focus manager both values. Otherwise it builds a `CommonUpdatePropertyCommand` from their `GetValueData()` and pushes it, unless `TryResetSize` takes the command. With no `UndoGroup`, it simply assigns `Property.Value`. Nothing in that flow is wrong. The problem is that `value2` and `value3` read like numbered copies of `value`, not like before and after. I am renaming them to `oldValue` and `newValue` because those names match the order the undo command and `UpdateUndoStack` take them in: old first, then new.

This is a pure rename. Argument order, the `TryResetSize` branch and the push flags all stay the same. I am applying the same names in the sibling view models that follow this pattern, so the code base is consistent. I am also renaming other vague locals there, such as `val`, `text`, `list` and `enumerator`. I must check that no new name collides with an existing member. No new test is needed. The existing undo/redo tests should still pass, confirming that old and new were not swapped.